When the cached remote PowerShell runspace has been closed, the task runner tries to reopen it and quietly ignores any failure. Every later command for each address then fails and gets logged. A closed cached session should instead be replaced with a working connection so that processing continues.

In the else branch, the code takes Valuestore.RegularRunspace. If its RunspaceStateInfo.State is Closed, it calls Open() inside an empty catch. A runspace that has moved to Closed cannot be opened again, so that call probably always throws. The catch hides the exception, the broken runspace stays in use, and every command after it fails for each address. I could drop the try/catch and let the failure surface, but that only changes the error. It does not recover the session. Reconnecting with Common.ConnectToMFA(ref oAuthtoken, out remoterunspace) builds a new session using the same token flow, and it may refresh the token.

I also need to store the new runspace back into Valuestore.RegularRunspace so later iterations don't pick up the dead one again. I still need to check how ConnectToMFA reports its own failures, because an exception there would now propagate out of this block. Other states such as Broken are not handled by the Closed check and still need a look. A test should close the cached runspace and then confirm that commands succeed and that the cached runspace is the new one.